The parser action for rule 172 builds a function call whose first argument is an integer literal token. It needs to build that constant from the token as an unsigned integer, matching what the IntegralTypeInfo and ConstantScalarNode constructors expect. The goal is for the parser to compile and for such literal-argument calls to keep working.

In case 172 the action takes the function keyword at yys-5, wraps the token at yys-3 in a ConstantScalarNode with an IntegralTypeInfo (non-negative, and the value used as both bounds), then pairs it with the scalar at yys-1 in an OperationScalarNode. Today it passes yystack[yys-3].Value.Token straight into those constructors. Token is probably typed as object or a boxed value, while the constructors probably expect uint. An implicit conversion from that type to uint probably does not exist, which would mean the action does not compile or binds to the wrong overload. I would confirm the actual type of Value.Token and the constructor signatures.

My fix is an explicit (uint) cast at all three places the token is used, so the min, max and value all agree. If Token is a boxed value whose runtime type is not uint, unboxing to uint throws. So I need to check how the lexer stores numeric literals and whether it always boxes them as uint. The other changed files probably adjust the token value or the constructor signatures to match. A test should parse a call such as a function taking an integer literal followed by an expression. It should check that the constant node holds that value with matching bounds.